The example building scene does not match the layout of the real scene file closely enough for screen tests. Every widget sits in a row of its own, so code that hides or shows a widget's parent acts on the wrong object. The four race buttons do not share a parent. Images have no sprites, so tests cannot check that a message box restores its default button sprites. The building audio source has no clip, so nothing it plays can be observed. Tests of single widgets such as a message box also cannot reuse the scene's widget filling.

Right now `Fill` walks the public widget fields of a screen. For each one it makes a `<field>Row` object under the screen and puts the widget inside it, with no exceptions. Non-graphic, non-audio widgets get a bare `Image` with no sprite. `BuildingAudioSource` is created without a clip. `Fill` is private, so only the scene builder can use it.

The trouble is that the game's UI code probably reaches for `transform.parent` on some widgets and not others. The screen tests check `DropTimeText`, `AdvanceTimeText` and `PremiumPassProductPriceText` through their parent's `activeSelf`, so those three really need a row of their own. Everything else should stand directly under the screen, as the scene file has it. `GoButton`, `PractiseButton`, `BuyMoreRacesButton` and `MissionButton` belong together under one `Buttons` object. Wrapping every field in a row hides structural mistakes instead of reproducing them. I'll keep two small name lists and choose the parent from them. The first of the race buttons creates `Buttons`, and the later ones find it among the screen's direct children by name. Only direct children are searched, which is enough because groups are always made directly under the screen. The lookups need LINQ, so I should check that `System.Linq` is imported in this file.

For sprites, I'll load `Images/<field>` from Resources. A test can then confirm that after a rate box, `ResetDefaultButtons` puts back `Images/OkButton` and `Images/CancelButton`. If a resource is missing, the load gives null and the image stays blank as before. I'll also update the summary comment to describe the new layout and the sprites. The building audio source gets `Audio/Building` as its clip, so the scene test can assert that its `Played` list is not empty after a wheel is added. That likely depends on a clip being present.

Making `Fill` public lets a widget test build a `MessageBox` with all its fields wired and no scene around it. The tests should pin down several things. Parent visibility of the three row texts should follow online and offline mode. The premium pass note should toggle with its row. The message box should hide before it runs the chosen action. Default sprites should be restored after a rate box, and the building audio should actually play.